When a process is picked in the focus-target dialog, the owner settings form's "focus before app" or "focus after app" list should bring that process to the top, with no duplicate entry. Today the check for whether the process is already in the list looks at the combo box's current text, not the picked process name. The result is that duplicates pile up or entries get shuffled wrongly. Separately, the Process object obtained from the window's handle is never released.

In the branches for Stg_Trigger_FocusApp values 1 and 2, the code asks the owner's cmbfocus_targetapp_before (or cmbfocus_targetapp_after) combo whether it already holds its own .Text. That text is whatever the combo currently shows, so the test has no link to the name in this.txtprocess. The body of the branch then calls Remove and Insert(0, …) with txtprocess.Text. When the combo's text is in the list but the new process name is not, Remove does nothing and Insert still adds the name at the top. The fix is to run the IndexOf check on this.txtprocess.Text, the same value the body acts on. That makes the "already present" branch mean "move it to the top," and the other branch (probably a plain insert) handles new names. An empty txtprocess and a name that already sits first both need a look.

Where the process is resolved from a window handle, Process.GetProcessById returns an object that holds a native handle and is never disposed. A using declaration is the simplest fix, since p is only read for ProcessName. A test should check that choosing an already-listed process leaves one copy at index 0, and that choosing a new one adds it at the top.